Several test classes each carry their own copy of the same few lines that read one column out of the rows a combo box is bound to: Offered in the rental tests, Renters in the renter-info tests, and an inline copy in the equipment-info tests. The shared Db module already has Column, which does exactly this, but it only accepts a DataGrid. The tests should read a combo box's offered values the same way they read a grid's, so a change in how bound rows are read is made once rather than in every test class.

In the rental tests, Offered casts ComboBox1's DataSource to a DataView, turns each DataRowView into the string in "EquipmentName", and returns the list. Renters in the renter-info tests does the same with cboRenter and "Name", and the equipment delete test repeats it inline for cboEquipment. Db.Column does the identical work for a DataGrid. The only reason for the copies is the parameter type: a ComboBox is not a DataGrid, so the tests could not call Column.

I could add a second Column overload taking a ComboBox, or one taking ListControl. But DataGrid and ListControl do not share a base that exposes DataSource, so that would still leave two bodies. Instead I'll widen the parameter to Object, rename it to shown, and keep the single body reading shown.DataSource. That relies on late binding, so the test project's Option Strict setting still needs a look. The cost is that passing something without a DataSource fails at run time rather than compile time, which is acceptable in test helpers. The summary comment should now say it covers a grid or a list. The existing grid callers keep working as they are, and the order and the CStr conversion stay the same.

Then I'll delete Offered and point its four call sites at Column with "EquipmentName". I'll do the same for Renters with "Name" and for the inline equipment list. The assertions themselves do not change, so the tests still pin down the same behaviour: a booked item drops out of the combo for its own rental and for an overlapping one, returned equipment is offered again, and added or deleted renters appear in or vanish from the list.